The using block at the top of this LayoutV2 tag source lists many namespaces it does not need, among them Ubiquis.Kernel.Xml, Ubiquis.Kernel.Exceptions, Sage.Shared.Core.Graphics and several Valdaza.Kernel.Tags framework namespaces. Trim it to what the file actually uses, so its real dependencies are clear and stale coupling goes away.

The file opens with imports for Ubiquis.Kernel.Xml, Ubiquis.Kernel.Exceptions, Sage.Shared.Core.Graphics, Valdaza.Kernel.Core.Domains, Valdaza.Kernel.Tools.GHtml and a run of tag namespaces: CoreTags, FrameworkV1, FrameworkV2, FrameworkDomains, LayoutInputs and FrameworkInputs. I believe the class body no longer resolves any type through these, so I am dropping them. I am keeping the Ubiquis kernel Core, Meta, Domains and Expressions namespaces, Sage.Shared.Core, Ubiquis.Desktop.Design and the Valdaza Compiler, CoreElements and CoreEnums namespaces. A sibling file in the same namespace carries an identical import block, and I am trimming it the same way.

I am deleting only imports, not qualifying each type. The body should not change, so behaviour stays the same. The risk is an extension method or a type that only one of the dropped namespaces brings into scope. The compiler will catch a missing type, but I still need to check for extension-method calls or ambiguities that resolve differently once an import is gone. There is no behaviour to test here. A clean build with no new warnings is the check that matters.